The CTe batch send and return processing writes its log messages, document statuses and batch statuses with a vocabulary that differs from the one the rest of eForms uses. Waiting and informational notices are labelled as errors. A SEFAZ rejection carries a generic error kind instead of being marked as a CTe return. Batch and document states use names of their own. As a result, screens, filters and reports that group by message kind, status or batch state misclassify CTe documents. CTe processing should record these events with the same shared categories as the other document flows.

Today the abstract CTe processor logs every step with MessageKindEnum.ERROR and MessageType.USUARIO, even when the step is not an error. The "query result pending" notices are stored as ERROR/PENDING. The synchronous "status query returned nothing" notices, including the cStat 108/109 variant, are stored as ERROR/UNSTABLE. The "file returned, awaiting query" message after reception is also an ERROR. Batch states use ENVIADO and REJEITADO. The document pending state is AGUARDANDO, and the log statuses are AGUARDANDO_RESULTADO_CONSULTA_SITUACAO and RETORNO_COM_REJEICAO. None of this lines up with the categories the sibling processors are moving to, such as Geral, CTe, Erro, Sent, Rejected and SchemaFail, so CTe rows land in the wrong buckets.

The root cause is that the classification was chosen per call site rather than from a shared meaning. My fix is to map each call to what the event actually is. Waiting notices become MessageKindEnum.Geral with StatusMessages.Aguardando. The synchronous no-return notices become Geral with StatusMessages.Informativo, because they only inform. The reception message becomes Geral/Aguardando. A batch rejection becomes MessageKindEnum.CTe with StatusMessages.Erro, because it is a SEFAZ return tied to the document type. MessageType is Geral throughout. Batch status becomes BatchStatusEnum.Sent on reception and Error on rejection. The document goes to LogDocumentPendingStatusEnum.ReceivePending and LogDocumentStatusEnum.ReturnPendency while waiting, and to Rejected on rejection. The reload of batch XML when eLotXml is empty now asks for the Sent state.

I could keep the old member names as obsolete aliases pointing at the new values. That would leave two vocabularies alive and let new code drift again, so I'm replacing the references outright. The neighbouring processors (send with schema failure, authorization return, connection and global SEFAZ errors) get the same treatment so the whole CTe flow agrees. Other callers of these enums still need a full search before I'm done.

The control flow stays as it is. The batch is still saved as sent with its reception reply before the queued per-document work runs. The waiting message and status are still queued only when useSyncWs is false. Documents whose status list contains CancelarCte still skip the pending update. On rejection, the batch status is still saved on its own before the queued work is flushed. Only the values written change.

The real risk is persistence. If these enums are stored as integers, the numeric values behind the new members may differ from the old ones. Existing rows would then read back as something else, and queries or UI filters that hard-code old values would break. I need to check how each enum is mapped and whether existing data needs migrating. The cStat 204 "blocked" branch and the contingency await path use renamed members too, so they need the same review.

Tests should cover three outcomes. After an asynchronous reception, the batch is Sent with its reception stored, the document is ReceivePending, and a Geral/Aguardando message plus a ReturnPendency status are queued. In synchronous mode, neither of those two is queued. After a rejection, a CTe/Erro message and a Rejected status with the cStat are queued against batch.LogDocument once per document, and the batch is saved as Error. A further case should check that the synchronous no-return notices are logged as Informativo rather than as errors.